When a scene's saved trap lists hold fewer entries than the scene has trap spots, the spots beyond the saved data have no entry. Setting a trap at such a spot fails. These spots should behave like fresh, unused spots. Their state should be saved alongside the existing entries, and the existing entries should stay untouched.

Right now loadList returns the result of ES2.LoadList whenever the key exists. Only when there is no saved data does it build a list with one initData entry per trap in _trapList. So if _trapList has grown past a saved list, the loaded list is shorter than the trap count. Indexing a spot beyond its end then fails. I'll start from an empty list, replace it with the saved one if it exists, and pad from list.Count up to _trapList.Count with initData. That covers the no-data case too, so I don't need a separate fill loop for it. A saved list longer than _trapList is left as it is, since I'm not truncating.

A test should save one-entry lists for the trap, create and meat keys, stand at spot 1, and set a small trap there. It should expect the "set" message and a saved trap list of 0, 1. That shows the old entry is kept and the padded one is updated.